The check that reports "Error,Include 'Remark'" lets text through whenever any allowed pattern (such as '--:--') or -->) appears anywhere in it, so a stray "--" elsewhere in the same text goes unreported. Each "--" should be judged on its own, with only the allowed patterns passing.

Right now the condition asks whether str contains "--" and contains none of "'--:--')", "--'", "-- '" or "-->". That is a whole-string existence test: a single allowed pattern anywhere turns the check off for every other "--" in the text. The fix I prefer is to remove the allowed patterns from a copy of str and then ask whether any "--" is left. It is one expression, and I avoid scanning each "--" index and inspecting its neighbours, which would need more code for the same result.

Order matters. "'--:--')" contains "--'", so it must be removed first. Otherwise the shorter pattern eats its tail and leaves "'--:)", which would be wrongly flagged. Replace is case-sensitive and ordinal, which is fine for these symbol-only patterns. Removing a pattern can join two single dashes into a new "--", as in "-'--:--')-", and that now gets flagged; I accept that as the stricter reading. Text like "<!-- x -->" passed before only because of the "-->" exemption. It will now fail on "<!--", so callers that build such text probably need a look. Tests should pin down these cases: "'--:--')" alone passes, "x -- y '--:--')" fails, "a--'" and "-->" alone pass, and the delete and update checks keep their behaviour.